The hazard window will not build because the routine that loads a node's stored data uses its own names for the two flag checkboxes. Every other part of the form now uses a different, shared pair of names for them. The routine should use the same checkboxes as the rest of the form. That way it compiles, and opening a node shows the stored flags in the controls the user actually sees and edits.

The load routine first sets the Tag of EliminationCheckBox and ImplementationCheckBox to 0. When the SoderA lookup finds no single row, it unchecks both boxes. Otherwise it reads the columns named by StringTable.aya(6095) and StringTable.aya(6143), treats DBNull as False, and checks the matching box with Tag set to 1. The logic is fine. The trouble is the names. The other pieces of the frmGefährdungsfenster partial class set these same two flags through chkUnterw and chkBetriebsa, which now replace the older cbUnterw and cbBehandlungsanw. This routine is the one place still on a different pair, so it points at controls that probably no longer exist.

I could add aliases or rename the designer controls to match this routine. That would split the naming again, and every sibling file would have to follow. It is simpler to point this routine at chkUnterw and chkBetriebsa and change nothing else. The Tag rule stays as it is: 1 means the box was checked from the stored row, and both tags start at 0 on every load. The DBNull handling also stays. I still need to check that the designer declares both controls under those names, and that any CheckedChanged handlers or other code reading the Tag values use the same names.

A test should load a node whose stored row has both flags true, and check that both boxes end up checked with Tag 1. It should then load a node with null or false values and expect the boxes unchecked with Tag 0. Finally it should switch from the first node to the second and confirm no stale check or Tag carries over.